Database.CreateDate and Database.CreateISODate read the 12-hour Spanish forms "a.m." and "p.m." wrongly at the noon and midnight hour. "10/05/2012 12:30:00 a.m." should mean 00:30 and "12:30:00 p.m." should mean 12:30. Bad dates here end up in stored records and reports.

The test block already checks that a plain date string turns into the right DateTime. It does not cover a time with an "a.m." or "p.m." suffix, which is how Spanish-region clocks write times. The 12 o'clock hour is where a naive conversion goes wrong: adding twelve for "p.m." and leaving "a.m." alone gives 12:30 for midnight and 24:30 for noon. So the parsing in CreateDate, and whatever CreateISODate shares with it, probably needs to map hour 12 a.m. to 0 and keep hour 12 p.m. as 12. I will confirm that in the Database code rather than assume it.

The tests should pin both directions of the 12 o'clock case. They should also pin the ISO text, which has no leading zero on the hour, "2012-05-10 0:30:00". That way the formatting of CreateISODate stays as it is and only the hour value changes. Both functions should share one conversion so they cannot disagree.